When the server refuses a submitted SPAJ, the app says nothing: no alert appears and the submit is treated as if it went through. The agent has no idea why the SPAJ did not arrive or that it needs attention. A refused submit should show the server's own reason so the agent can act on it. The rule that beneficiary shares must total exactly 100% before a submit is allowed also needs tests for totals both below and above 100.

In the submit path, the response is deserialized into a SubmitViewModel, and only the `result.Status == true` branch does anything. When Status is false, nothing is shown and `ret` stays true, so the caller treats the submit as a success. That is the cause. The server already explains the refusal in `result.Message`. So I add an else branch that shows it with ShowAlert under "Pendaftaran", prefixed with "Submit Gagal. ", then calls `this.balik()` as the success branch does and sets `ret` to false. I pass the server's text through rather than writing a generic failure message, because the server knows the reason, for example a stale token. The comment above the branch, which now says nothing is shown on a false Status, has to be reworded.

For the test, I make the server refuse by renaming the kit's KODEAKSES for AKS1001 after the draft is complete. The next submit then fails with "Token tidak valid". The test clicks btnSubmit, confirms with ok, and expects exactly one dialog reading "Submit Gagal. Token tidak valid", with no entry in the server's Submissions.

I also want the 100% rule pinned down from both sides. With the single beneficiary set to 60, the submit must be refused with "Total Besar Bagian (%) semua penerima manfaat masih belum 100%". After adding BUDI at 50, which makes 110, the same message must appear. In both cases nothing may reach Submissions. The over-100 case matters because a check that only looks for totals below 100 would pass the first case and miss the second.